Many files in the Kaluza UI code, particularly under the Sheet area, carry using directives for namespaces they no longer reference. Examples include Compute.Retrieval, UI.FlowResult and UI.Wrappers. These stale imports add noise, hide real dependencies between assemblies and trigger IDE warnings. They should be cleaned out without any change in behaviour.

This file imports SELRODEX.Kaluza.Compute.Retrieval, SELRODEX.Kaluza.UI.FlowResult and SELRODEX.Kaluza.UI.Wrappers. As far as I can tell, none of their types are used here. The rest of the imports are Core, Model, UI.Common, the Sheet sub-namespaces and the WPF namespaces, and those are what the code actually relies on. The same pattern appears across many neighbouring files with Repository, Interfaces, Compute.Statistics and others. I'm treating this as one sweep rather than a per-file refactor. I'm only deleting using directives and not reordering or sorting the remaining ones, so the history stays easy to review.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing the import would then break the build, or an extension method call could silently bind to a different overload. A full solution build is the test I need, with no new errors and no change in overload resolution. It is probably worth checking the XAML code-behind as well. There is no behaviour to unit-test, so a clean compile is the evidence.